Two things in vehicle filtering break in ordinary use. First, repeated vehicles are dropped even when the user has switched the duplicate filter off, so listings the user asked to see never arrive. Second, a filter that is saved and then loaded again at the next start stops matching, because conditions left unchosen come back from the store as "beliebig". Both should behave as the settings and the saved filter say.

In the vehicle filtering method, the Identifier of each vehicle that passes the seller block check goes into seenIdentifiers, and a repeat makes the method return an empty hit list. The seller block check comes first and returns early in the same way. Nothing consults AppsConfig.activeDuplicateFilter, so the user's switch has no effect. I'll make the duplicate check depend on that flag while keeping the seller block unconditional. I'm deliberately short-circuiting so that no identifier is recorded while the filter is off. That means turning it back on later won't treat vehicles seen during the off period as repeats, which seems right. The duplicateFilter_km setting still only shapes what counts as a repeat when the filter is active. The class summary should mention this too.

MatchesList treats a null or empty choice as "take everything", but the store writes "no choice" as the entry "beliebig". After a reload, every list condition then demands an actual value "beliebig" and nothing matches. Adding a Contains("beliebig") check to the "everything" case fixes this at the matching stage, without touching the repository's load format, which other code probably depends on. Tests should cover a repeat with the duplicate filter off, where both filters report the vehicle, and a filter saved to XML, reloaded, and checked with Matches.